Tidy the custom vertical scrollbar control's code without changing how it behaves. The designer-generated method shares a line with its attribute, and the mouse-down handler keeps needless temporaries. The goal is easier reading and review while paging up and down works exactly as today.

VerticalScrollBar_MouseDown copies e.Y into a local y and Thumb.Location into a Point p. It then compares y < p.Y to decide whether a click pages up by LargeChange or pages down. Neither local is used anywhere else, so I can compare e.Y against Thumb.Location.Y directly. The logic is the same: a click strictly above the thumb's top edge pages up and everything else pages down, including a click exactly at the thumb's Y. The comment about buttons and the thumb not reaching this handler still holds and stays. Separately, the DebuggerStepThrough attribute sits on the same line as InitializeComponent, so I put it on its own line. That is formatting only.

This goes together with dropping the unused Bound rectangle in the thumb's OnPaint. A test should confirm a click above the thumb decreases Value and raises ValueDecreased, and a click at or below the thumb's top pages down.